In SceneController's ground-safety wait, the counter named safetyStart actually holds the accumulated wait time, not a start timestamp. That misleads anyone reading or changing the timeout logic. Rename it so the name says what it holds. Behaviour must stay the same: the same loop bound, the same early break and the same timeout warning.

In the coroutine, the loop starts the counter at zero. Each pass adds Time.fixedDeltaTime after a WaitForFixedUpdate. The loop runs while the counter is below maxWait, which is maxSafetyWaitSeconds capped at 6. After the loop, a counter at or above maxWait means the ground raycast timed out and a warning is logged. So the variable is elapsed fixed-step time, yet "safetyStart" suggests a timestamp taken at the start. Someone could wrongly "fix" the comparison into a Time.time difference. I'll rename it to safetyElapsed.

This is a rename only. The initial value, the less-than loop condition, the increment, the greater-or-equal timeout check and the warning text all stay as they are. The comment about an early break leaving the value below maxWait also names the variable, so it needs the same update. The other rename in this group, newX to shiftX in SeamlessBackgroundController, has the same aim of making names match their meaning. Since nothing changes at runtime, I'd only confirm that the code compiles and that the timeout warning still fires when no ground is hit.